When several disciples set out to haul in the same frame, two of them can reserve the same empty storage cell. The one that is refused drops its stack beside the cell instead of storing it, and a lock error is logged. The haul test avoids this by dropping one kind at a time and waiting for every carrier to finish. The outcome we want is for many stacks dropped at once to be hauled in whole, each cell to hold one kind with correct lock totals, and no lock error to be logged.

Today a job moves through its toils one per frame. When a toil ends, the job advances `curTolisIndex`, and the next toil only starts on the following `Step`. JobCarry reserves its target cell in its second toil, so there is a frame between choosing a cell and locking it. Two carriers that start together can both pick the same empty cell in that frame, and the later one is refused. That refusal is the "Lock Error" in the log and the stack left lying beside the area. The test's old comment describes exactly this, and the test works around it by serialising the drops.

I want to close that frame rather than add an extra check inside JobCarry. When a toil finishes and there is another one, I will start the next toil straight away by calling `Step(0f)`. Toils that finish at once, such as locking and unlocking, then take effect in the same frame the job advances. The reservation becomes part of setting out, not something that happens a frame later. Fixing it at the job engine covers every job with an instant lock or unlock toil, not only carrying. A cell-level guard in JobCarry would handle only this one case and would still leave the refused carrier with its stack in hand.

Starting a toil early has a cost. Calling `Step` with no elapsed time must not also do a frame's worth of work, or every toil after the first would get a free extra tick. So in the toil's step, a call with `dt <= 0` should only do the entry work: enter the toil and run its start actions. It should return before the condition checks and the per-frame work. An instant toil that completes during entry will end and chain into the next one through the same path. That recursion stops at the last toil, which calls `EndJob(true)`. I still need to check that no toil relies on the one-frame delay. For example, a toil whose entry reads state that the previous toil's end only settles on the next frame.

In the haul test I stop waiting between drops. I drop twelve stacks across the four kinds at spread-out keys, with counts 10 + i, and keep a running expected total per kind that starts from what already exists. Then I wait up to 6000 for every kind to be fully stored and assert each total. The per-cell invariants stay as they are: the locked def matches the stored def, the lock total equals MaxStack minus Count, and the lock total is not negative.

To show that no two carriers reserved one cell, I record the length of the ObnoVo.log under the test base directory before the drops. Afterwards I read from that offset and assert there is no "Lock Error". The game may still hold the log open for writing, so I open it with `FileShare.ReadWrite`.

I also want to drop the `Playing()` helper and call `Colony.Running()` directly in all three tests. That helper waits on `Wnd_GameMain` showing and `MainManager` running. I need to confirm that the panel-removal test, which uses `Wnd_GameMain.Instance.UIInfo`, still works without that wait.